Post passwords are kept in the board table exactly as the author typed them, so the Password column shows the raw value. I want the stored value to no longer equal what was entered, both after a post is created and after it is edited. Edit permission must still accept the author's password and the admin password, and still reject any other password.

Right now hasEditPermission reads the Password field through getBoardInfomation and checks the supplied password with a plain Equals against both the admin password and that stored value. That only works because the value is saved as-is. I'll add a private hashPassword helper that runs PBKDF2 (SHA-256) with a 16-byte salt and returns "salt:hash" in Base64. When there is no saved value it makes a new random salt. When there is one, it reuses that salt so verification can recompute and compare. The admin comparison stays a direct Equals. The write path, probably the insert method, also has to store the hashed form. Rows saved earlier in raw form won't split into a Base64 salt, so that still needs a look. While I'm in these DAO methods, I'll move myConnection.Close() into finally blocks so the connection also closes when an exception is thrown.

The existing test already pins down the permission behaviour: it is true for "pw" and "admin" and false for "other". I'll add a check that the stored Password is not "pw" after the post is created. I'll repeat that check after updateBoardList and updateBoardContent, so an edit can't write the raw password back.